The scene 12 logic for assembling the submarine and the drone is spread over several source files, and the declarations do not agree, so the scene does not build cleanly. It should compile as one class with each logic variable declared once, and the handlers should behave as before.

Here `LogicOfScene12` is declared without the partial modifier. Another file also declares it, with `partial`, and holds the inspected `LogicVariable` fields such as `START`. C# requires every part of a partial class to carry the modifier, so this declaration has to become partial. This file also declares `XP`, `sborka_podlodki` and `sborka_drona`, under a comment about untyped values and `VMath.Sum`. I drop those declarations here so each variable has one home. I still need to check whether the handlers use them and, if so, where they end up being declared. In the other part I am also removing `OPITETs`, `STOP` and `vremya_prokhozhdeniya`.

The handlers call things like `Deactivate`, `StopAnyMovement`, `SetPosition`, `Seek` and `Play` on objects whose types are not fixed. So I add one more small partial part with private forms that pass each call on to the object through `dynamic`. I do this rather than cast at every call site inside the coroutines. The cost is that a wrong object type only fails at runtime, not at compile time. A test should pin down three things. The class compiles with all its parts. No logic variable is declared twice. Each collision coroutine such as `CollisionHandler10` still runs its steps once and then yields true.